When Update finds a file with the installer's name already in the temp folder, such as a partial download or one placed there, it runs it without checking it. Cancel also doesn't stop an installer download in progress. Only an intact, trusted installer should run, and Cancel should really stop the download.

Today the download runs only when nothing exists at savePath. Otherwise the existing temp file is probably launched as-is. The completion handler also runs the installer whenever args.Error is null, with no check of what arrived. I will treat an existing file as reusable only if FileValidator.GetTrustStatus reports Trusted, and download over it otherwise. I won't just delete and redownload every time, because that wastes a good cached installer. The completion handler gets the same trust check, and it also skips running when IsCancel is set. The sibling updater and the service command handler that launches e.message need the same check.

Cancel sets IsCancel, but the DownloadProgressChanged handler is empty, so nothing reacts to it. I will call CancelAsync from there. In UpdateSoftWareWithoutStepByStep, the Task builds a fresh instance, so the cancel flag never reaches it. It has to use this instead. Tests should cover two cases. A planted executable in temp must not run and must be replaced by the downloaded bytes. A cancel during a slow local HTTP download must stop the transfer.